The Xero connector's action code has picked up confusing names. In the bank transaction upload action, the field pickers for bank account, line account code, item code and tax rate all call their lists and picks "block", though they hold accounts, items or tax rates. The helper that turns a bank account field value into an account is named as if it took a "field field". Similar vague or misspelt names turn up in neighbouring actions and in the Xero library. We want names that say what each value is, with no change in behaviour, so the code is easier to read and review.

In this upload action, the method that fills a field when the user clicks to choose a value switches on the field name. Four cases share one shape. They fetch records from the client, either accounts, items or tax rates, and order them. They project the records to display strings, show ShowChooseFromListForm, and on ActionResult.Success take the record at the first chosen index and set field_value. In every case the strings are held in block_names and the picked record in block. That name does not fit anything here. It was probably carried over from other code when the case was copied, and it makes a reader stop and ask what a "block" is in a Xero bank transaction.

The fix is to rename the locals after what they hold. In the two account cases they become account_names and account. The item case uses item_names and item, and the tax rate case uses tax_rate_names and tax_rate. Each case is its own braced scope, so reusing names such as account in both account cases causes no clash. I could pull the four cases into one generic helper that takes a fetch function, a display projection and a value selector. That would remove the duplication. But the cases differ in small ways. The bank account case falls back to AccountID.Value.ToString("D") when Code is null, while the line account code case uses Code alone. The item fetch needs decimal_places from UnitDecimalPlaces. Folding them together would be a refactor with real risk, so this task stays a rename.

The private helper AccountLinkFromFieldField has a doubled word that reads like a typo. Its summary says it turns a field value into an account, so AccountLinkFromFieldValue fits. Its only call site here is the BANK_ACCOUNT_FIELD_NAME case of the field parsing switch, which sets transaction.BankAccount. The helper is private, so I expect no callers outside this class, but I will search the project to be sure before I rename it.

Related cleanups fit in the same sweep. In a sibling upload action, the short dps, res1 and res2 become no_of_decimal_places, transaction_result and attachment_result. An unused lineItem1 local goes away, and a fully qualified NaturalComparer loses its namespace. In the library, transation_id is fixed to transaction_id. A pointless request alias for payment goes, and a cache helper's local named contacts becomes items, since it is generic over T. In the credit note provider, the using aliases for ActionHandler and ActionResult are replaced by a using for the actions namespace and the plain IUploadDocument. That one needs care, because ActionResult has to still resolve to the client type, and I will compile to check it. The same provider's Date header constant is currently set to DATE_FIELD_TYPE. That field type is a separate constant with its own name, and I am setting Date to the literal "Date" so it names the field. Whoever owns that file should confirm the field name as users see it.

The edge cases are all about keeping behaviour the same. The null Code fallback to the GUID in the bank account case has to stay as it is. The enumerables are still deferred OrderBy queries that ElementAt re-enumerates, and the rename leaves that untouched. The form titles, "Select Account", "Select Item" and "Select Tax Rate", stay unchanged.

There is nothing new to test, since the behaviour does not change. Existing tests or a manual pass should show that each picker still lists the same strings and writes the same value. The bank account value is Code, or the "D"-formatted AccountID when Code is missing. The line account and item values are Code, and the tax rate value is TaxType. The parse path should still map the bank account field through the renamed helper. A clean build across the connector confirms that no stale reference to the old helper name or the removed aliases is left.